Code that works with Epson L1440 and S2840 waveform sections reads the printhead's primary section timing signals through a bare index, CtrlSigsList[6]. Nobody reading it can tell what slot 6 means, and a mistyped number would compile without complaint. Every such lookup should say by name which control-signal group it uses, with no change in behaviour, so the code is easier to read and safer to change.

In this file, new curve data for both the L1440-new and S2840-new sections is built by passing data.CtrlSigsList[6] to NewCurveData for each wave index m up to waveNum. The 6 is a magic number. The same bare index turns up across other editors: in the supply-signal lookups, the channel-begin and channel-end timing edits, and the max-frequency calculations. I am switching every one of them to the named CtrlSigType value, Printhead_Primary_Section_Timing, cast to int. That keeps the code self-documenting without changing the list layout or any method signatures. A helper accessor on SectionData would also work, but it would mean touching many types for no gain. Casting an enum keeps each call site local and obviously the same as before.

The enum value has to equal 6 exactly, or every lookup quietly reads a different signal group, so I need to check that before relying on it. In the frequency code I also name the SigId comparisons through SpareSignal with a byte cast. Sig_48_UV_Voltage has to equal 6 there, since those lookups used to match SigId == 6. A test should assert these numeric values and confirm that NewCurveData still gets the same control-signal list as before.